The parameter upload and download calls still talk to the parameter service over plain HTTP, while the device credentials and settings in the form should travel over HTTPS. Both requests should reach the same endpoints over HTTPS, with no other change in behaviour.

Right now both methods build a NameValueCollection with the login fields and device_sn, then call client.UploadValues with a hard-coded http URL, one for send_param.php and one for get_param.php. UploadValues blocks until the reply arrives and throws WebException on network or HTTP errors. The reply is decoded as UTF8. The fix is only to switch the scheme of both literals to https. I leave the paths, the POST method and the form fields as they are. I could pull the base address into one shared constant, but that is a separate refactor, so I keep the literals.

Over HTTPS, a TLS handshake failure also surfaces as WebException. Depending on the target framework, the TLS version WebClient negotiates may need attention, so that still needs a look. Other http references to this service elsewhere in the project probably need the same switch. A test should check that both requests use the https scheme and still decode the reply.